The delete path of the DispoStapel macro (DISPO-03) has no test coverage. Deleting a stack should remove its lines and those line causers whose Dispositionsart is 0, keep any causer of another kind, and then remove the stack itself, while other stacks stay as they are. Without a test, a regression there could silently destroy or orphan disposition data.

The disposition test class already drives macros through its Macro helper against a freshly built 053 database. DISPO-05, for example, runs RahmvertragEinkaufErstellen. DISPO-03 covers deletion of a whole stack, and I want to pin its behaviour down. The plan is to seed a new file with a stack fixture and run DispoStapel with _Method=DispoStapelLoeschen and _Dispostapel=ST-7. After that I check the raw tables through the real connection instead of going back through the engine, so the test sees exactly what is left in the database. The fixture dispo-053-stapel.sql still needs to hold two stacks, ST-7 and ST-8. It should give ST-7 causers of both Dispositionsart 0 and 1, and give ST-8 line 801 with a kind-0 causer.

The assertions must catch the subtle case. After the delete, only stack ST-8 and position 801 should remain. The causers left should be exactly 701:1 and 801:0. That shows the kind-1 causer of ST-7 line 701 is deliberately kept even though its line is gone. It also shows ST-8's kind-0 causer is not swept up by an over-broad delete. Every query filters on Mandant = 1, and ordering by DispoPosID keeps the comparison deterministic. Asserting that cancel is false, with msg as the message, makes a macro refusal visible in the failure output.